The invoicing library does not build for the older target framework it now has to support. The credit-note and e-CF document code relies on newer framework and language features. It should compile there and keep producing identical documents, including the same buyer RNC check and the same service-product handling.

Right now DocumentoNotaCredito and DocumentoEcf validate the buyer's RNC with a [GeneratedRegex] partial method. That source generator only exists on newer frameworks. The data records take IReadOnlySet<long> for Servicios, and that interface isn't available on the older target. DocumentoEcf.TipoDe also parses a span, which probably needs an overload the older runtime lacks. I'll hold the same pattern, ^[0-9]{9,11}$, in a static readonly Regex. I'll keep RncValido() as a method returning it, so call sites stay as they are. Servicios becomes ISet<long>. TipoDe switches to Substring(1, 2).

IAlmacenVentas.ProductosServicio currently has a default body returning an empty set. Default interface members probably aren't supported on the older runtime, so it becomes abstract. Every implementer, including test fakes, needs a look and has to supply it. The ServicioVenta call site also needs fixing: its named arguments don't match the DatosEcf parameters (NombreComprador, EsCredito, FechaVencimientoSecuencia, TipoIngresos, Servicios) or Tarjetas. Tests should pin down that RNCs with dashes or spaces still fall back to the placeholder, that 9- and 11-digit values pass, and that TipoDe reads positions 2–3.